The Avalonia storage and file-picker services are hard to read. Local variables have misleading or meaningless names: an options object is called `center`, a picked file is `outF`, a URI is `path2`, a zip entry stream is `ZipFile`, and a folder list is `files`. There are also needless temporaries, redundant byte-array copies and pointless casts. I want these services tidied so the names say what the values are and the code reads directly. Behaviour must stay exactly the same, because these paths handle users' file opening, saving and export.

In this service, the image loader decodes the bytes inside a Task.Run lambda. The lambda stores the new Bitmap in a local, returns it, and the outer method stores it again before returning it. I can collapse that to a single expression-bodied lambda that is awaited and returned. It still runs on a worker thread, and the surrounding catch still applies. In PickSingleFileAsync, the FilePickerOpenOptions instance is named `center`, which has nothing to do with what it holds, so I rename it to `options`. The file chosen there, and the result of SaveFilePickerAsync, are both `outF`, and I rename both to `pickedFile`. The null and count checks, the Single call and the wrapping in AvaloniaStorageFileWrapper stay as they are.

The sibling classes get the same treatment. `path2` becomes `fileUri` or `folderUri`. The folder picker's `files`/`file` become `folders`/`folder`. `af` becomes `createdFile`. The zip entry stream `ZipFile` becomes `entryStream`, which also stops it looking like the System.IO.Compression type. In the text readers, `buffer.ToArray()` only copies the array before decoding, so I decode the original buffer directly. I also drop the `(IStorageItem)` cast on DeleteAsync, the explicit nullable cast in the ternary, and a few single-use locals. I still need to check that the ternary's inferred type remains StreamContent? once the cast is gone, and that DeleteAsync resolves to the same member without the cast.

Nothing here should change behaviour, so the tests are regression checks. Pick and save should return null when cancelled and a wrapper otherwise. The image loader should return a decoded bitmap for valid bytes and go through the catch path for invalid ones. Text reads should produce identical strings.